Plugins can only be set up from a bare connection string. The installer already holds an open target connection. Plugins also have no way to tell whether the install is running for a sync client, so they cannot adjust their behaviour for synchronisation installs. Plugins should be able to start from the installer's open connection and should know when an install is for a sync client.

Today the plugin base class has a Setup(string connectionString) that rejects a null or empty string with ArgumentNullException and then stores ConnectionString. The installer is moving toward working over an open SqlConnection; for example, a DatabaseExists overload now takes a connection. So I want an overload that takes that connection. I make it virtual so plugins can reach the live connection if they need to. By default it passes connection.ConnectionString on to the existing Setup, which keeps the validation in one place. One catch: once a connection is open, its ConnectionString may no longer hold the password, so a plugin that reopens a connection from the stored string could fail. That still needs a look.

I also add a settable SynchronisationMode bool. Its default is false, so existing callers keep non-sync behaviour. The installer then has to set it for sync clients and call the new overload, and System.Data.SqlClient needs importing. A test should pin down that Setup(connection) leaves ConnectionString equal to the connection's string and that SynchronisationMode starts false.